Two tests, the quiz report test and the upload test, each build the same starting point inline: a fresh lesson in which student 3001 answers exercise 521 with A and then D, and student 3002 answers B. Because the setup is copied, the two tests can quietly drift apart, and a reader has to compare the lines to see that both describe the same lesson. I want that scenario defined once and named for what it means. Both tests should keep checking exactly what they check today, against the same stored answers.

Right now ReportCountsEachStudentsLastAnswer and UploadSendsTheLastAnswersAndMarksThemUploaded both open with the same five lines. Each declares a ClassListModel, calls Lesson(out teacherClass), then makes three ExerciseHistoryBus.AddExerciseHistory calls for exam "92", exercise "521" and class "6". Neither test uses teacherClass afterwards. The setup means something specific: 3001 changes its answer from A to D, so "last answer" logic has something real to pick, and 3002 gives a single B. Copying it twice hides that intent and invites one copy to be edited without the other.

I'll move the five lines into a private static helper next to Lesson, with a summary comment that states the scenario: 3001 pressed A then D, 3002 pressed B, stored the way the window stores them. Both tests then call it in place of the inline block. I'm not using the test class constructor or a shared fixture. KeypadAnswersAreShownStoredAndStoppedByTheRemote and probably other tests in the class need a lesson without these answers, and constructor setup would apply to every test. An explicit call keeps each test's starting state visible at its top.

The order of the calls matters. A has to be stored before D, so the helper keeps the exact sequence and arguments, including the "3", "4", "5" values and the trailing 0 and "0", whose meaning I leave untouched. Nothing outside the test class needs to change for this. The assertions stay as they are. The report test still builds a QuizReportExercise with answer "D" and feeds it getStudentAndAnswer("92", "6"). The upload test still asserts that GetUnUploadResultList("8") contains examid 92 and classid 6 before it creates the upload model. If both tests pass unchanged, the refactor has preserved behaviour.